Calling GetFullShcemaModel changes the stored schema items. The first item's SchemaDatas and SchemaRelations lists end up holding every other item's entries, and each later call appends them again. Merging should leave the stored items untouched and give the same result every time.

Right now GetFullShcemaModel builds a fresh SchemaModelItem. On the first entry of dics.Values it assigns that item's SchemaDatas and SchemaRelations lists straight onto the result, so both objects share the same lists. Every later AddRange then grows the stored first item's lists. A second call starts from that already-inflated item and appends everything again. It also uses mode.SchemaDatas.Count == 0 to detect the first item. If the first item has no SchemaDatas, the "first" branch runs again for the next item, which overwrites Version, Name and NameAs. The lists are handed over by reference again too.

I will track the first iteration with a local boolean and take only the header values from it. Then I will AddRange every item's lists, including the first, into the new mode's own lists. This probably relies on SchemaModelItem creating its lists on construction, since the old Count check already read mode.SchemaDatas without a null check. That still needs a look. Copying each item is simpler than cloning the first item's lists and keeps every item on the same path. A test should call the method twice and check that the results are equal and that the stored items' list counts do not change. It should also check that an empty first item still supplies the header values.